The IPF reader reports the wrong recording start time, because it reads the header's recording time as if it were a .NET binary date. EndTime should also come from the reader's own end timestamp rather than the raw header field. Closing a reader whose header was never loaded throws. Reported times need to match the file's real timeline.

Today GetRecordTime hands fileHeader.FixedPart.RecordingTime to DateTime.FromBinary. That field is a device timestamp count, the same kind of value as the packet timestamps. Elsewhere the reader turns those into dates with PacketHeader.MSTimestampToDateTime, so FromBinary gives a date that means nothing. I will convert it with MSTimestampToDateTime, the same way the sibling readers' recording-time properties are being fixed. Doing so also brings in the time-zone handling that PacketHeader applies. EndTime currently converts fileHeader.FixedPart.EndTime directly. I will route it through EndTimestamp() instead, so the property agrees with whatever value the reader already trusts as its end timestamp.

In Dispose, fileHeader can be null if the open failed early or if Dispose runs twice. So I will use a null-conditional call before clearing the field. A test should set PacketHeader.TimeZoneHours, write a file with known timestamps, and check that GetRecordTime and EndTime come back as the expected local DateTimes. It should also call Dispose twice without an exception.